Each module that calls AssignedDocument.UpdateAssignedDocuments uses its own members of DocumentsWhatType as dictionary keys. This file uses Assigned, Attached and Deleted, while other modules use Url/Lost/Attachment, IpIeDc/IiDc/IcIiDc or SampleAdd/SampleUpdate/SampleDeleted. All of these stand for the same three outcomes of comparing new and old document headers. The enum is hard to read, and it is easy to use keys the shared routine will not recognise. The request card info field code should use one shared set of three keys, one each for documents added, updated and removed. The audit "What" values each site reports must not change.

RequestInfoField builds a Dictionary(Of DocumentsWhatType, What) in three places and passes it to AssignedDocument.UpdateAssignedDocuments. Two of those places copy linked documents from a profile or a source field, with an empty old list. The third updates an existing field and uses AssignedDocumentToInfoFieldForReq in place of AssignedDocumentToInfoField. All three key the map with DocumentsWhatType.Assigned, Attached and Deleted. These are module-specific members of the enum, and the other modules have their own sets. The shared routine can only look up whatever keys it actually uses. So the many parallel members are probably redundant or inconsistent, and I still need to look at how the routine resolves them.

I am moving every caller to one trio of keys, DocumentsAdded, DocumentsUpdated and DocumentsRemoved, rather than keeping each module's aliases. Aliases would leave the ambiguity in place. In this file the mapping is positional. Assigned becomes DocumentsAdded, Attached becomes DocumentsUpdated, and Deleted becomes DocumentsRemoved. The What values stay exactly as they are, including the ForReq variant at the update site. The other modules get the same treatment with their own What values. Once nothing references the old members, they can be dropped from the enum. I still need to check the routine itself and any other callers before removing them.

The empty-old-list sites are the ones that matter most. There, every document should come out as added, so the DocumentsAdded key must carry AssignedDocumentToInfoField. A test should pin three things for each call site: a newly linked document yields the What mapped to the added key, a changed one yields the updated What, and a dropped one yields the removed What. It should also confirm that the update path still reports AssignedDocumentToInfoFieldForReq for additions, and that copying from a profile with no previous documents reports only additions.